The price-table column DTO has no sort order or column type, although the service code that builds column lists already sets both. Its parent-column id is also filled with the table-column's own id. Columns need their real order, type and parent so grids render correctly.

Right now BangGiaCotDTO has no SORT_ORDER or KIEU_COT. The service projections already assign both, so those projections cannot compile until the properties exist. The same projections fill COT_CHA_ID from CH_BANG_GIA_COT_ID, which is the column's own link id, not its parent. The parent belongs to the underlying column, CH_COT.COT_CHA_ID. I am switching the projections to that source.

I am adding both properties and a constructor that copies fields from a CH_BANG_GIA_COT. In-memory callers then share one definition of the mapping, the same way the row and cell DTOs get theirs. Once another constructor exists, C# no longer supplies the default one. The object initializers need it, so I am declaring an explicit parameterless constructor.

CH_COT can be null when the navigation is not loaded. The constructor therefore uses a null-conditional read for the parent id. That read cannot go inside the LINQ-to-Entities projections, because expression trees do not accept it. Entity Framework probably also rejects a constructor with parameters inside a query, so the projections keep their object initializers.

A test should build the DTO from a column with CH_COT set and with CH_COT null. It should check that COT_CHA_ID comes from CH_COT.COT_CHA_ID, and that SORT_ORDER and KIEU_COT are carried over.